Gravity appears as a bare 9.81f in several places across the water code, including both Froude number calculations in the water sampling. These copies can drift apart, and tuning gravity means editing each one. All of them should take their value from one shared source.

This file computes the Froude number twice. The first is on the other-water branch that sets the surface to the gap height. The second is after the depth comes from CurrentField.WaterDepth. Both divide Speed by the square root of 9.81f times the depth, with the depth floored at 0.5 m. The same literal also shows up in the roller speed formula and in the sheet-mesh run-off speed. Nothing ties these together. I want every one of them to read a single gravity constant, such as the Front.G that the roller code is to reach for. The WorldExtent literals are being named as well, in the same spirit.

The result should not change. The floor of 0.5 m and the worked example in the comment, about 0.90 for 2 m/s over 0.2 m, stay valid as long as G is 9.81f. I still need to check that an unqualified G actually resolves here to that constant and not to some other symbol. A test can pin Froude at roughly 0.90 for that example, and should cover both branches.